PolyReport looks up a report definition by splicing the requested ID into the SQL text of a scalar query. The lookup should avoid that. Sibling code now avoids per-name filtered SQL and server-specific constructs, and this lookup should match. It must still return the same "n'existe pas" error when the ID is unknown.

Today PolyReport builds "SELECT XML FROM POLYREPORT WHERE ID = '…'" by concatenating the ID, with apostrophes doubled. It runs the query through GetDataScalar with a 30000 timeout and turns a null result into "". Related code is being reworked the same way. GetFlashProcedure reads SYS_LISTE once and filters in memory. SaveTable checks INFORMATION_SCHEMA.TABLES instead of OBJECT_ID and uses NVARCHAR(4000) instead of NVARCHAR(MAX). So the aim is probably plain SELECTs with no values built into the SQL text. I will read ID and XML for all rows with GetDataQuery and pick the row whose ID matches in code. I keep the same "ERR: l'état … n'existe pas." return when nothing is found.

There are several edge cases. If GetDataQuery returns Nothing, Xml becomes "" and the error path runs. FirstOrDefault with ?("XML") gives Nothing when no row matches, and General.Isnull maps that to "". My match uses VB's = on strings, which is probably case- and trailing-space-sensitive, while the SQL comparison probably followed the column collation. That behaviour change needs a look. Loading every report's XML on each call costs more, which matters only if POLYREPORT is large. Tests should cover a known ID, an unknown ID, an ID containing an apostrophe, and a row whose XML is null.